Typing non-numeric text into a password-protected setting, such as the filter duration or the flow-range maximum, must be rejected without changing the device's password. Afterwards the device should still hold the user's password, not the super password used for protected writes.

The tests already check that the range writes, which need the super password in holding register 1134, hand the device back to the user's password (1234) once they finish. They never cover an entry that fails to parse. If a protected write swaps in the super password before it checks the input, a "Non numeric" rejection could skip the restore and leave the device unlocked. That the handlers work this way is only my guess, and I still need to check them, mainly btnFilterDuration_Click and btnFLMaxFlow_Click.

I pin this down in the tests. In the range test I enter "abc" into txbMaxFlow just before the existing check that register 1134 reads 1234u, so that one check covers both the good writes and the rejected one. In the protected-entry test I enter "abc" into txbFilterDuration. Then I assert that ProgramInit.messageText is "Non numeric" and that register 1134 is still 1234u. The message alone is not enough, because the password register is where a bad handler would slip.